When a player taps to dismiss a tutor's overlay inside a mini game, that tap should not trigger anything beneath it. In the tavern puzzle it must not leave the game, and in hidden objects it must not leave or spend on help. Tests should guarantee this.

Both tests already click the tutor overlay: "GetPuzzle/Tutor" in the tavern quest and "GetPopUpHolder/Tutor" before the hidden objects appear. What the tests do not check is whether a tap on the overlay falls through to the game under it. If it does, the player could be asked to quit (or, in hidden objects, to pay for help), and that would probably show up as a dialog with the id "dlg_2023". I will pin this down with tests only, because no code file changes with this. Right after clicking the puzzle tutor, I assert that PlayerScene.Find("dlg_2023") is null.

In the hidden-objects flow, the existing tutor click happens before the objects exist. So I add a second click on "GetHiddenObjects/Tutor" after the word list is verified, then assert that the same dialog is absent. That covers the overlay inside the live game, where a stray tap could hit the help button or the leave button. It is still worth checking that "dlg_2023" really is the dialog that confirms leaving or paying.